Several places in the code carry noise that adds nothing: redundant casts and an extra local variable. In the attachment extraction for tasks, a local copy of the colour-condition prefix only holds the value of an existing member. Removing these keeps the code easier to read. Behaviour must not change: attachment entries and the email entry must keep the same text.

In ExtractAttachments, a local string with an odd accented name, présAttachData, is set once from PräfixColorConditions. It is then used in two places. The first is each attachment entry's text, the prefix plus " E-Mail" and the quoted mail subject. The second is the email entry's text, the prefix followed by the collected document subjects joined with "; ", which is set only when the mail has attachments. The local is never changed, so it only adds a second name for the same value. I will use PräfixColorConditions directly in both places and drop the local.

One thing needs a check. If PräfixColorConditions is a property that computes its value or reads settings, the old code read it once and the new code reads it once per attachment plus once more. I will look at its definition to make sure it returns a stable value. This cleanup goes along with the removal of redundant casts elsewhere. A test should confirm that both texts stay exactly the same, and that the email entry's text is still untouched when the mail has no attachments.